The combobox label helpers use several different resource-manager lookup methods for the same job of turning a key plus a fallback string into display text. In this file those helpers are the "Tự làm"/"Thuê ngoài" test-organisation options and their name lookup. Other helpers use differently named lookups. All of them should use one consistent localized-text lookup so translations behave the same everywhere and the code is easier to maintain.

Right now the list builder and the switch that maps a Type_Org_Test code to its label both call ftsmain.ResourceManager.GetValue, each with the key "TYPE_ORG_TEST_" plus TL or TN and a Vietnamese fallback. The helpers that build other combobox lists do the same job through GetValue, GetResource, GetString or Localization. That means four names for what is probably one operation: look up a key and fall back to the default text. I am settling on a single method, GetLocalizedText, and pointing every caller at it. I am not picking one of the existing names, because none of them clearly says "localized text with fallback". The resource manager needs that method, and every remaining caller of the old names still needs a look.

In this file I only swap the method name. The keys, the fallbacks and the default branch that returns string.Empty for unknown codes all stay the same. The switch still matches the literal strings "TL" and "TN" while building keys from the TL and TN constants, so that pairing is untouched. A test should check that both list items and both switch cases return the resource value when the key exists, and the Vietnamese fallback when it is missing.